In the arena team management screen, switching to a team with fewer heroes leaves the extra squad slots showing heroes from the team displayed before. Every slot beyond the selected team's squad should go back to the default empty thumbnail, so the screen matches the team actually chosen.

Right now the refresh loop in ArenaTeamManageUnitUI runs over heroSquad.Count and only guards against indexing past TeamSquadHeroes. Slots with an index at or beyond the squad length are never visited. When the new squad is shorter than the old one, those thumbnails keep their earlier hero and conquest marker, and the comment even describes that as the behaviour. The loop is built around the wrong collection.

I'll swap the two bounds. The loop will walk every entry in TeamSquadHeroes, and the inner condition will check i against heroSquad.Count. That way every slot is handled on every refresh, and the existing branch still calls SetMyHero and SetVisibleOnConquest for real members. The else path after it, which I still need to read closely, probably resets the thumbnail. Under the old bounds it only covered indices at or past TeamSquadHeroes.Count. With the new bounds it will run for exactly the unfilled slots, so I need to confirm it clears the hero and the conquest marker. This also fixes a squad longer than the slot list: the extra entries are skipped instead of being visited. A test should switch from a full team to a shorter one and check that the trailing slots show the default state.